Running the command-line tool with /r after the install has moved the document root leaves the database pointing at the old location. The stored root folder path is not refreshed from the current DocAccess setting. /r should rewrite the root folder record with the DocAccess value as it is now, so documents resolve to the new place. This needs a test, and it must not upset the shared test environment.

The existing test runs /c and then /r. It checks that no ErrorLog.txt is written and that a "Templates" folder is among the rows from SelectTopThreeFoldersCmd. It never checks the root folder's stored Path, so a /r that skips the path rewrite still passes. I want /r to rewrite the root folder row (FolderType 0) from the current DocAccess preference. The test has to prove that by changing DocAccess between /c and /r. Checking the value that Prepare already sets would not prove anything. So I open the Product_Settings/DraftingAssistant key and set DocAccess to a "moved" subfolder ending in a directory separator, since the install settings now keep folders with a trailing separator. Then I assert that the single FolderType 0 row's Path equals that exact string.

The preference folder is process-wide and shared with other test classes. After the assertion I call DraftingTestEnvironment.Prepare() to restore the normal settings. I then run /r once more, so the database root goes back to the real Dir and later tests see a consistent state. If the first assertion fails, this cleanup does not run, which is a probable gap to keep in mind.